The legend box layout code reaches into views, legend boxes, series and axes through internal members with unclear names such as rbiko, rbrjy and CoordToValueInternal. Those members are being given readable names across the charting library (a parent reference, a legend-text query on series, a non-DPI coordinate conversion on axes). This file still uses the old names, so it no longer builds against the renamed types. It should build and keep placing legend boxes, offsetting them below the chart title and listing series items exactly as before.

This class lays out legend boxes. It computes a box position through rbllw from the box's docking position and its owning view. It then finds the chart that owns the view and, when the chart title is visible, shifts top-docked boxes down by the title height. It converts the box's top-left pixel corner into axis values, storing the result in rbkqc, and walks the series list to build legend cells. At each step it reaches the owner through rbiko, asks a series for its legend text through rbrjy, and converts the Y pixel through CoordToValueInternal.

The need comes from the rename happening around this file. The AxisX source now refers to its owner as m_Parent where it used to say rbiko. The series class now declares GetXAxisUnitScaleExtension(out string title), which sets title from m_title.m_strTitleText and returns m_bShowInLegendBox, and GetLegendBoxColor in place of rbrkp. Other axis call sites switch to the NonDPI conversion names. Once those declarations change, every use here of rbiko, rbrjy and CoordToValueInternal stops compiling, so this file has to follow.

I am doing a pure rename at each call site and nothing more. The code hints at tidier options: the `m_Parent as ViewBase` cast is repeated for the same legend box in rbllw calls and in the viewBase lookup, and the title offset block is duplicated between the two positioning branches. Folding those together would mix a behaviour-neutral rename with restructuring and make regressions harder to spot. I leave the casts, the null checks on chart and chart.m_title, and the alignment range check on m_enumAlign exactly as they are.

The name GetXAxisUnitScaleExtension does not describe what the method does; it returns the legend title and the show-in-legend flag. Still, that is the name the series class now declares, so the legend item loops call it. The skip condition stays the same: a series is left out when the call returns false or when its m_iLegendBoxIndex differs from state.LegendBoxIndex. For the Y conversion, I expect CoordToValueNonDPI to be the same routine as CoordToValueInternal under its new name, with the same float input and double output. I still need to check its body in the axis class to confirm it applies no extra DPI scaling. If it does, the stored rbkqc corner would drift on scaled displays. The X side keeps CoordToValuePx with false, unchanged.

Edge cases stay as they were. The `as` casts still yield null when the parent is not a LightningChart or ViewBase. The chart path guards against that, but the viewBase path dereferences m_bAutoSizeMargins without a check, as it does today. The axisY fallback to m_listYAxes[0] and AssignNewTopMargin with width + 8 and height + 8 are untouched. Beyond this file, any other caller of rbiko, rbrjy or CoordToValueInternal in the project needs the same update, and I need to grep for stragglers before building.

A test should pin down behaviour that must not move. A top-docked legend box with a visible title aligned within 0..4 should be pushed down by the title height, and should not move when the title is hidden. rbkqc should equal the axis values of the box corner for a known axis range. The legend should list only series whose show-in-legend flag is true and whose legend box index matches. With auto-size margins on, the top margin should grow by the box size plus 8 before the position is computed.